The model tree window always lists elements by their full IDs, even when the canvas is set to show short IDs. The two views then disagree, and matching a tree entry to its element on screen is harder. The tree should follow the canvas's ID display setting, and generated IDs should carry a separator so a meaningful short form exists.

When the tree window opens, the code closes any existing McDotNetModelTreeForm. It takes the top element list, either from m_csGraphicsMng or from the last entry of m_csLevelStack. It then builds the form with a hard-coded true for full IDs. The comment explains why: the tree shortens an ID to its part before '-', and structure IDs made by CreateNewID have no '-'. They are just the prefix followed by 32 hex digits, so a short form would be meaningless. Because of that, the tree ignores m_bDispID, the flag the canvas uses.

Once CreateNewID inserts a '-' between the prefix and the GUID, the part before '-' is the prefix. That gives a real short form, and I can pass m_bDispID through so the tree matches the canvas. Hard-coding true again would keep the mismatch. IDs created before this change still have no '-', and how the tree shortens those needs a look. A test should open the tree with m_bDispID off and on, and check that the shown IDs are the prefix and the full ID respectively.